Uploaded employee photos are saved under the employee's own code, for example CODE.jpg. A new upload can overwrite or collide with an existing file, and the file name is predictable. Each upload should get its own unique stored name, with the original file extension kept, and the employee record should point to that stored name.

In MHR_EmployeeNew, when imgName1 is non-empty, the code calls FUploadFile to write the upload under Config.UploadDirEmp as imgName1 and then assigns it to imgName. That name currently tracks the employee code. I am replacing imgName1 with a new GUID in "N" format plus the original extension, taken from System.IO.Path.GetExtension, just before the save. The same value is passed to FUploadFile and stored in imgName, so the file on disk and the stored name match. I keep the extension so the file stays recognisable as an image. The empty-name branch is unchanged.

The employee-record test currently asserts that ImageEmp equals code + ".jpg" and fetches the photo at that path, and this will fail once names are random. Instead, the test should read ImageEmp from tblHR_Employee, assert that it ends with ".jpg", and request /Upload/Emp/ with that name. That pins down two things: the record and the saved file agree, and the extension survives the rename.